On the sent-invoices screen, some actions seem to leave their database connection open. Two cases are removing a document from the sent list after the admin password is confirmed, and querying the status of sent invoices. The filter box also needs firmer behaviour. An amount typed with a decimal comma, such as "120,00", should match. Text that is not a number or not a date should give a clear warning rather than fail. Filtering by ID should find the record. The tests should hold all of this, so that leaked connections and fragile filtering cannot return unnoticed.

The sent-invoices tests already cover the behaviour of removing a document with the "Kaldır" button. A wrong password shows "Hatalı Şifre" and leaves the row in TBL_EFATURA_SEND. The admin password plus confirmation deletes the row and drops the code from the grid. The btnSorguSend query keeps a cancelled invoice at "İPTAL EDİLDİ". What they never check is whether the handlers behind these clicks release their SqlConnection. The production side probably has early-return and error paths that skip Close; the sibling code shows that pattern around the ZALMEZO login failure and the import path. So I want these clicks wrapped in Ekran.BaglantiKapanir. Each wrapped action gets its own label, "GONDSIL" for the removal and "GONDILISKI" for the status query. The helper probably ties the label to the connection under watch and asserts that it is closed once the action returns. I still need to confirm how the helper uses the label and that the production code tags its connections to match. The other screens' tests get the same wrapping with their own labels, so the approach stays consistent.

Wrapping keeps every existing assertion intact. The message list from Ekran.Calistir is still compared inside the lambda. The SQL and grid checks after it stay where they are, so the tests still pin the same behaviour and add only the connection check. I prefer this to a count of open connections at the end of the test. A final count would not say which click leaked.

For filtering, the current test checks only the "Belge Kodu" prefix, a whole-number "Tutar" of "60", a date, and an empty "Belge Kodu" filter. I want to add a comma-decimal amount, "120,00", which should return only a[0]. The production side brings in System.Globalization, so amount parsing is probably being made culture-aware. Non-numeric text ("altmış") under Tutar should show "Lütfen Geçerli Bir Tutar Giriniz.!". A month name ("Şubat") under Belge Tarihi should show "Lütfen Geçerli Bir Tarih Giriniz.!". Ekran.Calistir captures both warnings. An ID filter, given the real ID read back from TBL_EFATURA_SEND for a[1], should return just a[1], which covers the integer-column path.

The received-invoices tests get the matching cases: "20,00", invalid "on", invalid "Nisan", and the "Yazdırıldı" flag. That way both screens assert the same warning texts, and the two filter implementations cannot drift apart.